The Android branch of DeviceInfo is harder to read than it should be. The DisplayMetrics object goes by the name disoObj, which says nothing about what it holds. The tablet check wraps a plain comparison in a redundant true/false conditional. Related code has the same kind of problem: loop variables and temporaries with vague names, and variables that are set to null and then overwritten at once. The goal is clearer names and simpler expressions, so the code is easier to maintain. Behaviour must not change: the same DPI stored, the same tablet decision, the same share flow.

Today the Android path creates an android.util.DisplayMetrics object under the name disoObj. It walks from UnityPlayer through currentActivity and the window manager to the default display, then calls getMetrics to fill that object. From it the code reads densityDpi, widthPixels, heightPixels, xdpi and ydpi. It passes the density to GetAndroidRatio and stores it in PlayerPrefs under "Dpi". It computes the diagonal in inches and sets IsTablet to true only when that diagonal is strictly greater than 6.5. None of this is wrong. The name disoObj is unclear, and the ternary `? true : false` around the comparison adds nothing.

I want a name-only change: metrics, which matches the Java type it wraps. Every use inside the try block has to be renamed together. The tablet line becomes the bare comparison, with the strict > 6.5 kept exactly as it is. That way phones near the threshold get the same result. I'm not reshaping the stack of using blocks or the try/catch around AndroidJavaException, because that would widen the change beyond readability.

The same cleanup covers other files. In Share, the loop variable _k becomes _grandchild, since it iterates the children of the "Frame" child. In UIInfo, OnShare and OnScreenShotShare drop the _screenshot temporary that starts as null and pass ScreenShot.LoadScreenShot(480) straight into ShareOpne. In the screenshot case, the load still happens inside the ITakeScreenShot callback, so it reads the newly saved image. There is no new logic to test. A check that IsTablet is false for a 1080x1920 screen at 400 dpi in both directions (about 5.5 inches diagonal) would confirm the threshold is unchanged.